Many test fixtures open the program the same way: they construct MAIN, then show it and pump events while TestSupport.Answering dismisses the startup dialogs. This sequence is copied into many test files, and one file has its own private helper for it. I want a single shared way to start the program, so that a change to how tests launch MAIN only has to be made in one place.

In this fixture the setup copies config files, calls TestSupport.NewOffice, and creates MAIN. It then calls main.Show and Application.DoEvents inside TestSupport.Answering, so any message box raised at startup gets answered. After that it reads the Dbconn field and seeds products. The same startup block appears in several other fixtures, both in the multi-line form and the one-line form. The SMS/billing tests already have a private static Start helper that returns the shown MAIN, with the doc comment "past the trial notice". I'll move that helper into TestSupport as a public Start that returns MAIN, and point every caller at it, including the files that used the local Start. I'll then delete the local copy.

Behaviour must stay the same. Start has to construct MAIN, and Show and DoEvents have to run inside Answering, so the startup prompts are still answered as before. The call must still come after NewOffice and any seeding done before it. The existing assertions, such as the Dbconn lookup and the product inserts, already cover this. The callers that start MAIN twice, to check a restart, also go through the shared helper. Some usings such as System.Windows.Forms may become unused, but Application.StartupPath still needs them here.